The wizard's connection tests keep their own private way of reading the live FTP server settings (host, user, port, password and the servers directory), each with its own hard-coded fallback. Other test areas carry their own copies of similar helpers, such as finding a control by name. These copies can drift apart, so one suite may end up talking to a different loopback server, or with different credentials, than the rest. I want every test that uses the local test servers to get these values from one shared source.

Right now ConnectionTests has a private Env helper. It returns the environment variable, or a literal fallback written at each call site: "127.0.0.1" for FTP_TEST_HOST, "ftptest" for FTP_TEST_USER, "2121" for FTP_TEST_PORT, "ftptest-pw" for FTP_TEST_PASSWORD, and "/tmp/ftpmanagerlite-servers" for TEST_SERVERS_DIR. The password fallback is written twice, in the connection test and in Browse_ListsRemoteFolders. If the scripts that start the servers change any of these values, this file goes stale without any warning, and the file-manager tests could still pass against a different setup.

The loopback-server code in the FileManagers test namespace probably already reads the same variables. I will call LoopbackServers.Variable with the same names, add the using, and delete Env, so that the name-to-value mapping has only one owner. I could move Env into a shared place and keep the per-call fallbacks, but that would keep the literals spread across every caller, and that spread is the thing I want to get rid of. Since Variable takes only a name, the defaults, or the choice to fail when a variable is missing, belong to it. I still need to check that it resolves FTP_TEST_USER, FTP_TEST_PORT, FTP_TEST_PASSWORD and TEST_SERVERS_DIR the way these tests expect, and not only the variables its current callers use.

The same tidy-up applies to the UI helpers. I am moving Ui from the CreateWizard namespace up to FtpManagerLite.Tests and giving it a Find<T> that uses Single(). The dialogs helper currently uses [0], and the edit-form tests have their own Single() copy, so both should switch to Ui.Find. The ImportExport tests have their own Get and PumpUntil, which also go away. Before deleting them, I need to confirm what each caller now uses in their place. Moving to Single() is stricter: if two controls share a name, the test will now fail loudly instead of quietly picking the first one.

No test behaviour is meant to change. The checks that matter are that the connection test still connects to the live FTP server, and that Browse_ListsRemoteFolders still creates its folder under the same server root that the FTP server serves, so the remote listing still finds the "inner" folder.